Small cleanup in the batch manager lookup code. The port string is already parsed by TryParse and then parsed again with int.Parse. The worker-pool task list is also kept in a temporary variable that does nothing before it is returned. I want both tidied up with no change in behaviour.

When the port string parses, the method calls Int32.TryParse(server.Port, out port) and then builds the ChannelLocation from int.Parse(server.Port). That parses the same string a second time. It gives the same value, but it is redundant, and the two parses could in principle diverge if one of them were later changed to use culture or number-style options. Passing the already-parsed port is simpler and keeps one source of truth. The else branch for an unparseable port stays as it is. Separately, the worker-pool branch assigns batchmanager.GetWorkerPoolTasks() to a local IList<IBatchTaskProxy> and returns it on the next line. Returning the call directly reads better.

The return still sits inside the using block and the try whose catch filters SocketException or RemotingException. So the comment about disposal still holds, and exceptions from GetWorkerPoolTasks are caught exactly as before. Nothing should behave differently. Existing tests for valid and invalid ports and for socket or remoting failures should still pass unchanged.